In BaseReport's subreport branch, the local that holds each subreport's formula field definition is named formulaFieldDefinition1. That name says nothing about what it holds and makes the loop harder to read. It should be renamed to describe its role, without changing what the method does.

The else branch walks every ReportDocument in ReportInstance.Subreports. For each one whose ReportDefinition.ReportObjects has the named field, it casts that FieldObject's DataSource to FormulaFieldDefinition and rewrites its Text with string.Format, passing the replacement. The comment already says every subreport holding the field is updated, not just the first. The variable is declared outside the loop and reassigned on each match. Its numbered name, formulaFieldDefinition1, hints at a sibling that may not exist, so a reader has to stop and check. A name like subreportDefinition tells the reader the object comes from a subreport.

This is a rename only, so I keep the declaration where it is, keep the cast, and keep the string.Format call the same. I could move the declaration inside the loop, but that goes beyond a rename and I leave it. I still need to check that no other code in the method refers to the old name. No new test is needed. Existing behaviour for formula replacement in subreports should stay the same.